The CM17d sensor code reads its message keys from several unrelated string classes: MaginatorDialogMessage, StringResources, Resource and SensorResourcesCM17driver. The job-file validator alone mixes in one of these for the variation code and its error messages. This ties the plugin to classes it should not depend on and scatters the keys that the globalization layer has to translate. I want every message and name key the CM17d code uses to come from a single string table inside the assembly. Behaviour must stay exactly the same: the same checks, the same exceptions and the same keys.

Today the job-file validation in this file raises WelrevelApplicationException with keys taken from MaginatorDialogMessage. M3MIDF17 covers an image number outside 0..10, a comment over 100 characters after NUL stripping, a measurement name over 30, a bad target number and an out-of-range custom item. M3MIDF2 covers a measurement mode other than 1, an area other than 0 or 1, a manual count outside 0..30 and an auto count outside 0..10. The variation check compares the decoded variationCode with MaginatorDialogMessage.CM17D. The sibling files do the same kind of thing through StringResources, Resource and SensorResourcesCM17driver.

The problem is not the validation logic. It is where the strings come from. Four different classes supply keys to one small plugin, and at least MaginatorDialogMessage looks like it belongs to a dialog layer rather than to a sensor driver. Keeping that reference forces a dependency that the plugin has no real reason to carry. It also means nobody can see in one place which keys this assembly hands to the globalization layer.

I am adding one internal static class of string constants to the CM17d namespace, where each constant's value is its own name. The translation layer, TheGlobalization, resolves the key, so the constants only need to carry the key text. Then I point every use at it. I could keep the old classes and just add a forwarding alias, but that keeps the dependency alive. I could also use resx-generated accessors, but those return translated text, and the exceptions here are built with keys. Plain constants match how the keys are already passed.

The important risk is that a key silently changes. For each replaced reference, I still need to check that the old constant held the same text the new one holds: "M3MIDF17", "M3MIDF2", "CM17D", "TOUCH_0006" and the rest. Otherwise a message would stop translating. Every bound stays untouched, including the 1020 versus 1000 target limits and the -44 and -31 lower limits for items. Only the key source changes. While here I notice that the result of the CM17D Equals comparison is thrown away, so the variation check currently decides nothing. That deserves its own fix. I am not folding it into a change meant to be behaviour-neutral.

The other CM17d files switch to the same table for TOUCH_0006, CM17dId00000011, SensorCommon_Messenger_CannotCreateModelResult, MEASUREMENT_CONDITION_EXPORT_FORMAT and JOBFILE_EXPORT_NO_SUPPORT_VALUE_TAG. The spectrum builder's start and pitch become casts of 400 and 10 to Wavelength, which should leave the values as they are; that is worth a quick check against the enum. The remaining files that touch those old classes also need converting. After that, the project reference to the old classes can be dropped, and a build will confirm nothing still points at them.

Tests should pin the exact message key for each rejected step field, at both edges of every range. Examples are an image number of -1 and 11 rejected with M3MIDF17 while 0 and 10 pass, and a mode of 0 rejected with M3MIDF2. Target numbers should be checked at 1020 and 1021 in the first branch, and at 0 and 1001 in the other branch. Custom items should be checked at -45 and -32 in their respective branches. A small test that each constant in the new table equals its own name would catch a typo in a key.